Re-encoding an image as PNG over an existing file can produce a corrupt output. When the destination file is longer than the new PNG, the old bytes remain past the end of the new data. The output file should contain exactly the freshly encoded image, whatever was there before, so converted images stay valid.

WriteImageAsPng decodes the input with SKImage.FromEncodedData, encodes it, and writes the bytes through a BinaryWriter on a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate opens an existing file without truncating it. So when a shorter PNG is written over a longer file, the tail of the old content is left behind, and the file's size and contents no longer match the encoded image. The clean fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. Calling SetLength after writing would also work, but it adds a step that is easy to forget. The comment above the stream should now describe the truncating behaviour.

A test should pin down the overwrite case. Make a small bitmap with SKBitmap and save it with SaveBitmap as the source. Fill the target file with 100000 zero bytes. Write the PNG to both a fresh path and that old path, then assert the two files are byte-identical. This fails today because of the leftover tail.